The email helper creates an SMTP client for each message it sends and never releases it. Connections and other resources can linger until garbage collection, which can leave sockets open under load. Each send should clean up its client promptly once the message has been sent.

Right now the helper reads the SMTP address, login and password from ConfigurationManager.AppSettings. It builds an SmtpClient on port 25, attaches a NetworkCredential and calls Send(mail). The SmtpClient is never disposed. SmtpClient implements IDisposable, and disposing it is what sends QUIT and closes the pooled connection. Without that, each send probably leaves a connection open until finalization. Wrapping the client in a using block ties its lifetime to the send and also releases it if Send throws.

I'm keeping the address, port, credentials and Send call as they are, so only the lifetime changes. The mail message is probably worth disposing too, since it can hold attachment streams. Who owns it depends on the callers, so that still needs a look. A test can't easily observe disposal directly. At most, I'd check that sending still works and that repeated sends don't pile up open connections to the server.